Send port group topology is inconsistent: the group-to-send-port Containment links use keys that match no reported node. The group is keyed by numeric id, and every send port is typed as a plain send port. The AttachTo and Containment logic also sit in two separate, clashing definitions of SpgSendPortExtractor. Every link should join nodes the provider actually reports.

Right now SpgSendPortExtractor is declared twice. One declaration builds AttachTo links from each send port to its group. It loads all send ports once so it can pick each port's node kind, and it keys the group by GUID. The other declaration overrides GetSeparateLinks as well, this time to build Containment links. Those links key the group through CreateNodeId with a null and SPGroupId, and they always type the port as "lorleno.bts.send-port". The two declarations clash, and the Containment ends don't match how the group and send port extractors report their nodes. Dynamic ports and send-receive ports would point at nonexistent nodes.

I'll make the class partial and keep a single constructor, in the other part. The Containment builder becomes a private helper that takes the already-loaded send ports and reuses GetSendPortType and GetSendPortGroup, and GetSeparateLinks concatenates its result. That way the ports table is read once and both link kinds share the same keying. A topology test should check that the distinct separate link types include Containment and AttachTo, and that every link's From and To keys are among the time-stamped node keys.